Both the Home and End screens have two problems with Facebook sharing. If the login is cancelled or fails, the Share button stays locked and cannot be tapped again. Once logged in, a failing "me/photos" request is retried over and over with no limit. After a failed login, Share should work again. A failing photos request should be retried only a few times per login (three retries).

On this screen, `click` is set when Share is tapped to block repeated taps. Only the no-connection dialog clears it. The login callback calls `OnLoggedIn` on success and does nothing otherwise, so a cancelled login leaves `click` true and Share is dead for the rest of the screen. I'll add an else branch there that resets `click` to false. That is the one place that knows the login did not go through. In `APICallback`, any `result.Error` fires the same `FB.API` call again at once. A request that keeps failing therefore loops without end.

I'll keep a retry counter, `lanThu`, and only reissue the request while `lanThu++ < 3`. That gives three retries after the first attempt, so four requests in all. The counter is reset in `OnLoggedIn` before the first `FB.API` call. That way each login gets a fresh budget, and a later share does not find it already spent. A counter that is never reset would leave later logins with no retries at all. Home has the same code, so it needs the same two fixes and the comments about what unlocks `click` need updating. The test should cover both scenes: a cancelled login followed by a second tap that works. With ten queued API errors, exactly four should be used up, leaving six. The test base setup must also reset the fake's login-cancelled flag.